The message contracts for the number allocation service inherit from request and response base classes, and take credential and time-zone header types, from a `COMMON` sub-namespace under `ZenreTix.Services88.Wcf`. Other service proxies reach the same concepts through their own namespaces, such as `WcfCommon` or the service's own namespace. So a header or base object built for one service cannot be passed to another, and the proxies do not agree on one definition. All service proxies, this one included, should use the single shared set of base classes and headers in `ZenreTix.Services88.Wcf`.

Right now `CreateDefaultRefCountEntityRequest` and `SaveRefCountEntityRequest` derive from `ZenreTix.Services88.Wcf.COMMON.SoWcfAuthenticatedRequest`. Their constructors take `COMMON.SoCredentialsHeader` and `COMMON.SoTimeZoneHeader` and pass both to the base. The two response classes derive from `COMMON.SoWcfResponse` and pass a `COMMON.SoTimeZoneHeader` to the base. The payload type `ZenreTix.Services88.Wcf.Shared.RefCountEntity` already lives in a shared namespace, and I will leave that reference alone. Only the base classes and header types come from a place that the e-mail and view state services do not use.

The trouble is consistency. The customer service proxy also points at `COMMON`. The e-mail proxy points at `WcfCommon`, and the view state proxy uses types in its own `WcfViewStateService` namespace. To the compiler these are different types even when they have the same name and shape. A caller who builds one `SoCredentialsHeader` cannot hand it to requests from different services, and helper code written against one base class does not work for the others. I am moving every proxy onto the one set in `ZenreTix.Services88.Wcf`. In this file that means replacing each `COMMON` qualifier on the base classes and header parameters with the parent namespace.

I considered two other routes. One is to keep `COMMON` and bridge it with a `using` alias or thin subclasses. That still leaves several real types, so it hides the split rather than removing it. The other is to rerun svcutil with a namespace mapping. That is probably the cleanest long-term answer, but it would also reorder or reformat much more of these files, and the view state and e-mail proxies are hand-commented and would not survive a regeneration as-is. Changing the fully qualified names in place keeps each edit small, and it matches how these files already write every type out in full.

The unified base classes must offer the same constructor shapes the proxies call. The request base needs `(SoCredentialsHeader, SoTimeZoneHeader)` and the response base needs `(SoTimeZoneHeader)`. If either is missing, these constructors will not compile, so that needs a look. The message contract attributes are untouched, including `WrapperName`, `WrapperNamespace` and the body member `Order=0` settings. Because of that, the wire format of these messages should not change as long as the shared base classes declare their headers the same way the old ones did. I still need to confirm that. These classes are also `partial`, so any other half of them may still name `COMMON` types and must be updated as well.

Beyond this file, every proxy that mentions `COMMON`, `WcfCommon` or a per-service copy of these base types has to move too. The customer service, e-mail and view state proxies are part of that set, and view state's `History` type shifts as well. After the edits I will search the project for any leftover `COMMON.` or `WcfCommon.` references. I will also check whether the old namespaces then have no users and can be removed, since leaving them in place invites new code to bind to the wrong types.

A test should build one `SoCredentialsHeader` and one `SoTimeZoneHeader` from `ZenreTix.Services88.Wcf`. It should use them to construct both a `SaveRefCountEntityRequest` and a request from another service, such as `FindTicketsByTitleOrIdRequest`, and assert that the headers reach the base class unchanged. It should also confirm that `SaveRefCountEntityRequest` keeps its `RefCountEntity` and that the response constructors keep their `Response` value. Finally, a serialization check on one request and one response should confirm that the header and wrapper elements come out the same as before.